When a main quest makes progress, either a monster kill or a change in held item count, it throws a NullReferenceException if nothing has subscribed to its update event. Progress should be recorded whether or not any listener is attached.

MainQuest exposes the UpdateMainQuest event and raises it directly in two places. One is the kill-tracking path, right after MonsterKilledCount++ when MonsterCount is still greater than MonsterKilledCount. The other is after HoldItemCount is set in the item-count path. A C# event with no handlers is null, so invoking it throws. The counter has already been incremented by then, but the exception still escapes into the caller's flow. This is probably common for quests that load before any UI binds to them. The XML doc comment on the event even states this hazard, so it has to be rewritten to describe the new behaviour.

The fix I want is to guard each raise with a null check. I am not changing the event's contract or initialising it with an empty delegate. The plain check keeps the pattern local and obvious in both call sites. A test should do two things. First, advance a quest with no subscriber and check that the counters update without throwing. Second, attach a subscriber and check that it is still called once per progress step.